Unit definitions returned by the metadata services carry no real data. Every unit reports an id of 0 and null short and long names, whatever the constructor was given. Callers need the actual id and both names of the units defined in the unit resource.

Right now UnitDefinition's constructor takes Id, shortName and longName but ignores all three. The getters are hard-coded to return 0 and null, so any code that asks for a unit's id or names gets nothing useful back. The class already seems to have backing fields named id, shortName and longName, so the fix is to assign them in the constructor and have each getter return its field. There is no need to compute anything lazily or to rework the type. Note that the long name getter must return longName and the short name getter shortName. They are easy to swap.

A new UnitDefinitions class builds these objects from the XML provider. It returns null when the short name is empty, so a constructed definition always has a non-empty short name. The long name, however, can still be whatever the provider gives back, possibly empty. A test should construct a UnitDefinition and assert that all three values round-trip unchanged.